When converting users to clients, a user whose client record fails to be created is still linked as a 100% dependent of that failed record, and stays in the list as if it had been converted. A failed user should be reported without being linked, and dropped from the processed list.

Right now CriarCliente adds an error message when terceiro.NoError is false, but then carries on. It still calls item.Dependentes.Add with TerceiroDependente.SetDependente(terceiro, item, percent: 100), so the user is tied to a third party that was never saved. Back in the loop over list, nothing tells the caller that the user failed. The user therefore stays in items next to the users that were converted correctly. I can stop the first part by returning right after the error is logged.

For the loop, I could change CriarCliente to return a bool, but it already reports failure through the erros list. So I note erros.Count before the call and compare it after. Any increase means this user failed, and I remove it from items. The progress bar still advances either way. I assume list and items are different collections, so removing from items while iterating list is fine. I should still check that, because if they are the same collection, the foreach would throw. A test should cover one failing user mixed with successful ones. It should check that the failing user gets no dependent, that it is missing from items, and that its message is in erros.